Enemy placement data is read wrongly, or fails to load, on devices whose system locale writes a comma as the decimal separator. Values such as "2.5" in the level tables do not parse as intended there. They should load the same way on every locale, since the data files always use a dot.

In GameEnemyPlace, the parsing of each placement entry splits the line into tempArray and calls float.Parse with no culture. That call uses the thread's current culture. For "normal" entries it reads normalCreateLength, and for "empty" entries it reads emptyLength. On a locale such as German or French, a dot-decimal string like "1.5" either throws a FormatException or is misread. The cause is that the data format is fixed but the parser follows the device settings.

I'll pass CultureInfo.InvariantCulture to those float.Parse calls and import System.Globalization. Setting the thread's CurrentCulture globally at startup would also work, but it would change UI formatting and depends on when it runs. Being explicit at each parse site is clearer. The int.Parse calls are left alone. The other data readers (enemy ini, maps, drops, shop) get the same treatment. A test should run this parsing under a comma-decimal culture and check that "2.5" yields 2.5f.